In the Perdues grid, typing into a cell being edited in column 4 or 5 while Constantes.Conductes is 1 does not behave like pressing the same key on the grid itself. The edit-time path uses the column index for both coordinates, and its check depends on a whole column being selected. It also seems to react more than once per key after a few edits. Typing while editing should act on the selected cell exactly as Perdues_KeyPress does.

Right now dataGridView_EditingControlShowing hooks Control_KeyPress onto e.Control each time editing starts. The grid reuses its editing control, so the same handler probably piles up and fires several times for one keystroke. Taking the handler off just before adding it keeps exactly one subscription per control, and the removal is harmless when the handler is not attached yet. Inside Control_KeyPress, the check reads Perdues.SelectedColumns[0].Index. During cell editing there is probably no selected column at all, so this can throw or fail the check. Then calculo_X and calculo_Y are both set to that column index, which picks the wrong coordinates. The doc comment on Perdues_KeyPress says it uses the row and column of the first selected cell, so I align Control_KeyPress with that. It checks SelectedCells[0].ColumnIndex against 4 or 5 and sets calculo_X to RowIndex and calculo_Y to ColumnIndex.

I keep the two handlers separate rather than merging them, because the editing control is a different sender. The switch on e.KeyChar stays as it is. Both doc comments need rewording so each describes the shared rule. One edge case still needs a look: when no cell is selected, SelectedCells[0] would still throw. A test should check that a single keypress while editing a column 4 or 5 cell calls the dimension change once, with row and column as coordinates, the same as Perdues_KeyPress.